The dye-dot puzzle levels and the script they drive use awkward, inconsistent names. The cursor field and the button and type parameters carry an unexplained "F0" suffix. The last-switch-type field is misspelled "swich". The dot-value getter uses snake_case while nearby methods do not. Levels that copy this pattern, and the action record they store for undo, inherit the same names. The names should be cleaned up so the field, method and parameter names read plainly and are spelled correctly. This is a rename only: move, undo and completion checks must behave exactly as before.

Right now DyeDotSimple0, like DyeDot0 and DyeDot1, handles a button press in onButtonUp(int indF0). It builds an AtmicAction with indF0 set and pushes it. ExecuteAction snapshots the script's state into the action before calling dds.move: swich_lastType into selectedInd, switch_used into intSp1, cursorF0 into intSp2, the white and black arrays from get_dotValue into ints and intsB, and GetHintUnits into intsC. Afterwards it lights only the square for the last switch type. UnexecuteAction puts those values back, lights a square only when the stored type is non-negative, and moves the selection highlight from the current cursor to the saved one. Nothing here is broken. The problem is the names: "F0" means nothing to a reader, "swich" is a typo, and get_dotValue sits awkwardly beside move, checkValues and GetHintUnits.

I'm renaming at the source instead of aliasing. In DyeDotScript, cursorF0 becomes cursor, swich_lastType becomes switch_lastType, get_dotValue becomes getDotValue, and move's parameter becomes type. The AtmicAction field indF0 becomes btnInd, and the onButtonUp parameter and its locals follow. Keeping old names as properties that forward to the new ones would leave two spellings in use, which defeats the cleanup. Because these are public fields, and a method and action field used by every level, each caller has to change together. That covers this level, DyeDot0, DyeDot1, and whatever else uses AtmicAction.indF0 or the base onButtonUp. The AtmicAction definition, LevelBase and any other levels still need a look. I'll also update comments that mention get_dotValue, such as the set_setup summary and the note in DyeDot1.

Some things stay as they are. The generic action slots (selectedInd, intSp1, intSp2, ints, intsB, intsC) keep their names, because other levels probably reuse them for different meanings. set_setup and init_setup keep their snake_case for now. The default of -1 for the last type and the non-negative guards before setSq and setSel are untouched, as are the wraparound in move (cursor minus COUNT once it reaches COUNT) and the refusal path when switch_used has reached totalSwitch. Fields marked HideInInspector are still serialized by Unity, so renaming them could lose scene data. If any renamed field is serialized elsewhere, though, that needs checking.

Since behaviour must not change, a test should compile every level and then replay a sequence of button presses through ExecuteAction and UnexecuteAction. It should confirm that cursor, switch_lastType, switch_used and the dot arrays return to their exact prior values. It should check that only the expected ring unit and square are highlighted after undo, and that checkValues still completes the level on the same inputs as before.